When an expired sign-in is refreshed while the sign-in server is unreachable, the app cannot tell a network outage apart from a genuine refusal, so the user probably gets signed out. Keep the existing session when the refresh failed only because the server could not be reached.

SigninResult currently carries the sign-in data and IsExpired, which is true once ExpiresAtUtc is more than 60 seconds in the past. Nothing on it records why a refresh failed. A caller that gets a failed refresh of an expired sign-in therefore has no way to know it failed only because the server was down. I'll add two JsonIgnore flags so they never persist. IsUnreachable says the server could not be reached. RefreshFailedServerUnreachable says the refresh of an existing sign-in failed for that reason alone. I'll also add two factory overloads named Unreachable. One takes the last result, marks it with both flags and returns it, keeping its user and tokens. If that last result is null it falls back to a bare result with only IsUnreachable set. Marking the existing object instead of copying it keeps every field intact.

Providers and the session code that decides whether to clear the user still need a look, so that they return and honour these flags. A test with an offline provider should cover this. The provider returns an hour-expired sign-in, and the test checks the session survives the refresh rather than being dropped.